In the temperature settings, the decimal set-places box only checks that the value is at most 2, so negative values such as -1 get through. It should accept only 0 to 2, the same range the decimal show-places box uses.

Right now the KeyDown handler for Tb_Temperature_DecSetPlace, on Return, and the leave-style handler after it both test only Convert.ToDouble(Tb_Temperature_DecSetPlace.Text) <= 0x02. A negative entry passes, gets rounded through Convert.ToInt64, and is packed and sent as a decimal place count, which makes no sense. The comment already says the set-places check compares against 2, as the show-places check does, and sibling forms are being moved to a 0 to 2 range for both boxes. So the same gap is probably in each form with this pair of boxes.

I'll add a lower bound of zero next to the existing upper bound, in both the KeyDown and leave paths, and leave the 0x02 literal alone. Fractional input such as 1.5 still passes, then gets rounded by Convert.ToInt64. Non-numeric text still throws inside the try. I still need to check that the else branch and catch message for this box say 0 to 2. A test should show that -1 is refused, that 0 and 2 are accepted, and that 3 is refused.